When someone switches away from the "自动创建计划" (auto-plan) page in the main window, the page is never told it is no longer shown. A publish run that is under way keeps going in the background even though the user has left the page and can no longer watch or stop it. Leaving the auto-plan page should stop any publish in progress. Returning to the same page, or opening a page for the first time, should not count as leaving. Other pages should behave exactly as they do today.

Today each sidebar entry is a MainPage with a key, a title, a lazy Create factory, an optional BusyForUpdate check and an optional Activate callback. OpenPage finds the entry by key, builds its view on first use, adds it to the content area, and then loops over all pages to mark which one is active. The window tells a page when it is shown, through Activate, but it never tells the page it is moving away from. The auto-plan workspace therefore has no way to learn that the user has navigated off it, so a publish run keeps its cancellation source alive.

I want a hook that matches Activate: an optional Deactivate action on MainPage, passed through AddPage as a new trailing parameter that defaults to null. Every existing AddPage call stays valid and those pages are untouched. Only the auto-plan entry supplies one, which calls autoPlanPage.SetPageActive(false). I still need to confirm that SetPageActive(false) actually cancels publishCancellation and does not just toggle a flag.

I considered two alternatives the code suggests. One is to have the control watch its own visibility changes. I rejected it because visibility also flips for reasons other than navigation, such as the form being hidden, and the window is the one that decides which page is showing. The other is to special-case the "auto-plan" key inside OpenPage. I rejected it because that hard-codes one feature into generic navigation. A per-page callback keeps OpenPage unaware of what any page does.

The call goes into OpenPage after the target view exists and before the active-page loop runs. It is guarded three ways. First, activePage must be non-null, so the very first open does nothing. Second, it must differ from the page being opened, so reopening the current page does not cancel its own publish. Third, it must actually have a Deactivate. activePage is probably assigned later in OpenPage, so I need to check that the deactivation reads the old value before it is overwritten. An unknown key still returns early, before any deactivation, so no page is told it was left when nothing changed.

A test should open the auto-plan page and plant a CancellationTokenSource as the page's publishCancellation. It should then fetch the "auto-plan" entry from the window's pages, invoke its Deactivate, and assert that cancellation was requested. That pins down both that the entry carries the hook and that the hook really stops a publish.